Two local variables in this view model have misleading names. The string returned by `GetPortName()` is called `connFlag`, as if it were a connection flag. The local Excel export configuration is called `_configuration`, which looks like a field. Both should get names that say what they hold, so the code reads correctly to maintainers. Behaviour must not change.

When more than one COM device is present, the code asks `_serialPortService.GetPortName()` for a port name and stores it in `connFlag`. An empty string means the user has to choose, and that path shows a dialog while polling stops. Otherwise the value goes straight to `openPort`. The value is a port name, not a flag, so `portName` is the honest name. In the export method, the `OpenXmlConfiguration` with `AutoFilter = false` is a plain local, but its leading underscore matches the field convention used by `_serialPortService`. That invites someone to hunt for a field that probably isn't there, so I'll call it `configuration`.

This is a pure rename. Passing the local as the named argument `configuration: configuration` compiles fine, because the parameter name and the local name live in separate scopes. I'll check that no other local named `configuration` or `portName` sits in either method's scope, since that would clash. No test should change, and existing serial-port and export tests should still pass unchanged.